MercadoPagoService needs to be usable wherever an IPaymentService is expected, like the other gateway services. Today it covers only the Mercado Pago operations, so it does not satisfy the shared interface and cannot be built or swapped in next to Getnet, Cielo or PicPay.

Operations Mercado Pago does not offer must fail immediately with a clear "not supported" error, never with a silent no-op or a wrong result. Operations it already implements must behave exactly as they do now.

MercadoPagoService already handles the Mercado Pago flows it was written for. The last member in the class, GetPaymentByTransactionId, simply hands the call to _paymentRepository. IPaymentService, however, declares a much larger set of members. These include several overloads of Include, IncludeSafetypay, Update, UpdateStatus, two Cancel overloads, CancelTran, both GetAdminPayments overloads, GetPaymentHistories, GetLinkAndQR, two GetTransactionError overloads, the 3DS token call, capture and retry helpers, and setLog. The class probably lacks many of these, so it does not compile as an implementation of the interface. The other gateways are being brought to the full interface at the same time, so this class has to match them.

For the members Mercado Pago does not offer, I want a loud failure rather than a quiet one. GetnetService already does this by throwing NotSupportedException, and the new Cielo partial file uses the same convention. I will follow it with one-line expression-bodied members, grouped in a region so the unsupported surface is easy to find.

The Cielo partial takes a different route for GetAdminPayments and GetPaymentHistories: it answers them from _paymentRepository. I could do the same here. I am keeping them unsupported for now and following Getnet, because I do not want to promise admin or history semantics for Mercado Pago records without checking that the repository queries return them correctly. Explicit interface implementation would hide the stubs from the class's public surface, but the other services expose them publicly, and consistency matters more here.

setLog is different from the rest. Callers probably invoke it generically while setting up a service, so throwing there could break setup for every gateway. I will leave it as an empty method with a comment saying this service logs through ILogService, as GetnetService does.

Every signature must match the interface exactly: parameter types, the out int totalCount, and the default values on optional parameters. Otherwise the class still will not satisfy the interface, or the optional arguments will behave oddly for callers. I also need to check which interface members MercadoPagoService already implements, so I do not declare a duplicate overload. The same goes for members such as UpdatePaymentInformation or the Pix-specific calls that it may already have.

Any controller or dispatcher that routes one of these stubbed operations to the Mercado Pago service will now get a NotSupportedException. I should look at where the service is resolved to confirm no current path relies on one of them.

A test should call each stubbed member through an IPaymentService reference and assert that it throws NotSupportedException. It should also assert that setLog returns without throwing. Finally, it should confirm that the members the class already implemented, such as GetPaymentByTransactionId, still delegate to the repository unchanged.